The hull rumble's response to impacts is tuned by numbers buried in code: impulse scale, kick direction and strength, and the maximum kick. Designers want to adjust these per tank without code edits, and the current feel must stay unchanged by default.

Right now the rumble handler scales the tank's impulse by 18. If the scaled value exceeds 0.1 in magnitude, it negates it to get the kick, clamps the kick to ±150 while keeping its sign, feeds it to the oscillator as X velocity, and resets the tank's impulse to zero. I plan to turn the scale, the kick factor and the cap into per-instance values. This matches what is happening in the shell trail, tank animation and team-member classes, where literals become named values. The 0.1 threshold stays literal.

Defaults matter. The kick factor must default to -1 so the kick still points away from the impulse. The scale must default to 18, because it is applied before the threshold check, so it also decides which small impulses register at all. The cap must be 150 and must be positive, since it is compared against an absolute value. A test should check three things: defaults reproduce the old kick, clamping keeps the sign, and the impulse is cleared after each kick.